When only a pharmacy's name or phone number changes, the change never gets saved. The code assigns the new values but the later check that should trigger the save always finds them equal. Name and phone changes should reach storage like any other change.

At the top of the update, the code compares apotheek.Naam and apotheek.TelefoonNummer with ai.Naam and ai.Telefoon. If they differ, it copies the new values onto apotheek and marks them as changed. The comment there says they are stored at the end, or together with the new address link. But the final check before apotheek.Store() repeats the same comparison after the assignment. The values are equal by then, so that branch can never run, which its own comment admits. A name or phone change with no address change is lost.

The fix is to compute the comparison once into a local flag before assigning, and reuse that flag at the end. I don't re-read the "changed" marking, because I can't be sure it is kept per field. One thing still needs a look: when the address path already stores the record, a second Store() may follow. That is probably harmless, but I should check. A test should change only the name, then only the phone, and confirm each is persisted.